When a user picks a destination folder in the repository view while a copy is pending, the application freezes until the copy finishes, and it can hang outright. The UI should stay responsive during the copy, and the copy should still finish as it does now.

In Repository_PropertyChanged, when the selected item is a RepositoryFolderItemViewModel and IsCopying is true, the handler calls HandleCopyAsync().Wait(). That blocks the UI thread for the whole copy. If HandleCopyAsync awaits anything that resumes on the captured UI context, which is probably the case, the continuation cannot run while the thread is blocked, so this is likely a deadlock and not just a slow step. The fix is to make the handler async void and await the call. For an event handler an async void signature is the normal choice, since the PropertyChanged delegate must return void. Using Task.Run would not help, because HandleCopyAsync probably touches view-model state that must stay on the UI thread.

One cost is that any exception from the copy now goes to the synchronization context instead of coming back out of Wait() as an AggregateException. I still need to check whether HandleCopyAsync handles its own errors. Reentrancy also needs a look. Other PropertyChanged events, or a second folder selection while IsCopying is still true, could start another copy before the first one ends. A test should pin down that selecting a folder while copying leaves the UI thread free and that the copy completes once.